The faculty timetable page crashes the app when the timetable request fails. This happens both on the first load and when the user picks a different date. With no connection, or a response the page cannot parse, the exception is never handled, and the app just closes. Instead, the page should stay open and show a short alert asking the user to check their internet connection. This should match how other faculty pages behave when the same kind of failure occurs. When the request succeeds, the lectures should appear with their Pending/Done status exactly as they do today.

The page fetches the faculty timetable in two places. The first is the initial load, which builds an unpadded year-month-day string from DateTime.Now. The second runs when the date picker changes and builds the same form of string from DatePicker.Date. Each creates an HttpClient and calls GetFacultyTimeTable with User_ID, AY_ID and Date. It then reads the body and deserializes it into a list of Custom_Lecture_Wise_Attendance_Summary. Items with an Attendance_Lecture_Entry_Count of zero are marked "Pending" with "#cc6f95", and items with a positive count are marked "Done" with "#87c389". Finally the list is assigned to TimeTableInfo_Faculty.ItemsSource. Nothing in either path handles an exception.

There are several ways this fails. GetAsync throws when there is no network. DeserializeObject throws on a body that is not valid JSON, such as an HTML error page, because the status code is never checked. If the body is the JSON literal null, DeserializeObject returns null and the following ToList throws. Both methods await and have no caller awaiting them, so they are probably async void. An exception escaping them goes to the synchronization context and brings the app down, rather than reaching code that could report it.

I'll wrap each method body, from creating the HttpClient through assigning ItemsSource, in a try block. The catch awaits DisplayAlert with "ERROR!", "Dear User, please check your internet connection!" and "OK". The date string stays outside the try because building it cannot realistically fail. I also considered narrower fixes: checking IsSuccessStatusCode, or guarding the null result before ToList. Each of those closes only one path, and the network exception would still escape. A catch around the whole block covers all of them. It also matches the pattern I'm applying to the sibling pages for GetTimeTableInfo, GetAssignmentInfo and GetSessionPlansFaculty, so the user sees the same message everywhere. The downside is that a malformed response is reported as a connection problem. I'll accept that for now, since distinguishing the causes needs separate handling later.

On failure, the ItemsSource assignment is skipped. After a failed initial load, the list keeps whatever the XAML binding to LecturesDetails supplied. After a failed date change, it keeps showing the previously loaded day's lectures even though the picker now shows the new date. That may confuse users. I'll note it, but this change is about not crashing. A new HttpClient per call remains as it is. The Pending/Done loops only run once data has been parsed, so they need no change. An item with a negative count is still left without a status, as before.

Several other pages change alongside this one with the same try/catch and alert. One of them also replaces a fixed "2021-12-31" date with today's date. Any further pages that call these endpoints probably need the same treatment, and that still needs a look. Where a method's doc comment says an exception can end the app, it should now say the exception is caught and shown in an alert.

Tests should pin down four things. First, with the HTTP call failing, both the initial load and a date change show the alert and the page stays alive. Second, a body of "null" or non-JSON text also produces the alert rather than a crash. Third, after a failed date change, ItemsSource still holds the earlier list. Fourth, a successful response still marks zero-count lectures Pending and positive-count lectures Done with their colours.